The recursive BuildMonoReference walk uses vague local names: `obj` for each child Transform and `inter` for the flag that stops descent. This makes the traversal rule hard to follow. Renaming them is wanted so the code states its intent plainly, with behaviour unchanged.

BuildMonoReference loops over every child of the transform and asks each IReferenceProvider component on that child to call RegisterReference with the holder. If any of those providers is also an IReferenceHolder, it sets a flag, and it recurses into the child only when that flag stays false. So a nested holder marks the edge of the current holder's subtree. The logic is fine. The trouble is that `obj` and `inter` hide that rule, and `inter` says nothing about what it records.

I'll rename the loop variable to `child` and the flag to `childIsHolder`, since it means exactly "this child has a provider that is a holder". The `== false` comparison stays as is, because I only want names to change. This is a pure rename of locals, so no callers or signatures change. Registration order and the no-descend rule for nested holders stay the same. A test should still check that providers under a nested holder are not registered with the outer holder, while the nested holder itself is registered.